The store UI code loads its prefabs from the Resources folder using paths built by gluing a folder literal to a name literal, such as "UI/WindowStore/" + "PanelIAPs". This splits each path across two pieces, which makes the code harder to read and to search for a given prefab path. The spacing is also inconsistent from call to call. Each load should name its full resource path in a single literal, so the paths are easy to grep and the code reads cleanly. Behaviour must not change.

In UIStoreMenu, the switch on panelSelected instantiates one of four panels: PanelIAPs, PanelChests, PanelHeroes or PanelMercenaries. Each comes from Resources.Load with a path written as "UI/WindowStore/" plus the prefab name. The compiler folds two string constants into one, so the resulting path is already identical to a single literal. The problem is only readability and searchability. Someone grepping for "UI/WindowStore/PanelHeroes" will not find it. The Mercenaries case also drops the spaces around the plus, unlike its siblings.

I could pull the folder out into a shared constant and keep the concatenation. A single inline literal per call is simpler, though, and matches how these paths are actually looked up. The folder prefix appears only in a few store-related classes, so a constant would add indirection for little gain. I am keeping each string exactly equal to the old concatenation. Resources paths are case-sensitive and must match the prefab names, so no characters can change.

The same pattern appears elsewhere. The ButtonStore methods in UIMapController and UIController load CanvasStore. UIStoreHeroes loads CanvasStoreBuyHero, and UIStoreMercenaries loads CanvasStoreBuyMercenary. I will merge those too. While in UIStoreMercenaries, I will also remove the stray space in "ConfigPrefsController .storeRequirementMercenary". There is no logic change to test. A quick check that each store panel and buy window still opens, and that no Resources.Load returns null, is enough.